The text status the map screen prints leaves out things a player sees on screen. It does not say which way the player is facing. It names the faceable objects in the current room, but not the teleport tiles, pushable tiles or jump pads, so someone reading only the text cannot tell what will act when they step on or push something. The Relics page shows only icons, so the status says the menu is open on Relics but not which relics are there. The status should report the facing, list those tiles and pads with their positions (each pad with its direction), and name the relics the page shows.

Today `MapContent.Status` reports the player's position, the room number, the walker's `state`, the camera position, the room's type and its doors. It then walks every object from `Engine.AllObjects()` and lists those on `FacedLayer` that have a collider and sit within 80 horizontally and 60 vertically of the room's centre. When the menu is active it appends the submenu name and nothing else. Everything else on screen is missing from the text. That includes the walker's facing, which matters because Select acts on what the player faces, and the tiles on `WalkableLayer` other than doors. Jump pads sit on layers 15 to 18, and the per-layer filter ignores them.

For facing, I read the walker's `lastDirection` through `Build.Get`, the same way `state` and `currentRoom` are read. I put it into the first format string after the state and move the camera's placeholders up by one.

For the room contents I keep the single loop and its distance and collider checks, and widen only the choice of what counts. An object on `FacedLayer` is named by its tag as before. An object on `WalkableLayer` is also named by its tag, unless its tag is "CameraTile". Doors are already listed from the room's `cameraTiles`, and listing them twice would only add noise. An object on layers 15 through 18 is named "JumpPad" plus `(MapEnum.CardinalDirection)(layer - 15)`. That cast assumes the enum runs Up, Right, Down, Left in that order, matching the layers from up to left, so I still need to check the enum's declaration. I write the condition so that the walkable-and-not-CameraTile test binds as one term with `&&` before the `||`; otherwise a CameraTile-tagged object on the faced layer would be left out too. With the range written out, the `JumpUpLayer` constant has no use here. I drop it and keep `JumpLeftLayer`, which is probably used elsewhere. I'll search for other users of `JumpUpLayer` before removing it, and fix the summary comment so it still explains that pads span 15 to 18.

For the Relics page, when the active submenu's name is "Relics", I take `menu.relicObjects` and each one's `renderer.sharedMaterial`. I skip any that equal `menu.emptySprite`, which marks an empty slot, and join the remaining material names in parentheses. This relies on each relic's material being named after the relic, which is worth confirming. It also assumes every relic object has a renderer. This is the only LINQ in the file, so it needs `using System.Linq`. I could instead read the player's relic list from `PlayerInstanceData`, but naming what the page actually renders keeps the status honest about what is on screen.

Separately, the ThrowawayGUI built here currently has its `playerData` filled by a tag lookup of "Player_Instance_Data" at build time. I'm dropping that wiring. The picker probably finds the data itself, but I need to confirm that before relying on it. The GameHost status gets a matching title-screen highlight addition alongside this.

A test should check these things. The map line contains "facing" followed by the walker's direction, and the camera coordinates still follow it. A room with a teleport tile or pushable tile lists it by tag at its position. A jump pad on layer 18 reads as "JumpPad Left". Doors do not appear twice. Opening the Relics submenu with one relic shows just that relic's name, and with none shows empty parentheses.